The shared enums used by the MPP test-case code now use different member spellings. Examples: `Units.MILLI`, `Measurement_Unit.Volt`, `Measurement_Unit_Prefix.None`, `MeasurmentType.Vrect_Peak`, and `MsgType.Cloak` / `Configuration`. The Digital Ping cloak Vrect_peak check, and the other test cases that use these enums, still refer to the old spellings, so the project no longer builds. Every reference needs to follow the new names. The checks must behave and report exactly as before: same limits, same formatted voltages, same measurement records.

This cloak-ping check loops over the pings. When `yValue > 22`, it sets `exceedLimit`, formats the value with `FormatVolt(Units.milli, 3)`, reports FAIL and breaks. Otherwise it adds a measurement record built from `MeasurmentType.Vrect_peak`, `Measurement_Unit.VOLT` and `Measurement_Unit_Prefix.none`. After the loop, if nothing exceeded the limit and at least one ping was collected, it takes the min and max by `Vrectpeak` and formats both with `Units.milli`. All four of those enum references now point at members whose spelling has changed, so the file stops compiling. Sibling files already reference names such as `Vrect_Peak` and `MILLI`, which tells me the target spellings.

I could add old-spelling aliases to the enums instead of touching every caller. Duplicate enum members with the same value would leave two names in circulation and make `ToString()` output ambiguous. The cleaner route is to rename at each call site and keep arguments, order and meaning identical. In this file the prefix stays the "none" prefix; it must not become `MILLI` just because a neighbouring test case uses that for a similar Vrect measurement. Copying semantics from other files would quietly change the reported values.

The same renames have to go through every other test case and helper that uses these enums. That includes `MsgType.CLOAK`, `CFG`, `XCE`, `GE_t_LOAD_RAMP_END`, `Phase_Type.PT`, `Measurement_Unit.HZ` and `MeasurmentType.fop`, which need their new counterparts. Other spots that still need a look are any enum value persisted by name or written into reports through `ToString()`. The measurement type text probably changes from "Vrect_peak" to "Vrect_Peak", and downstream consumers that match on that string may be affected.

A test should pin down several things. The code builds. A ping above 22 still yields a single FAIL whose text carries the millivolt-formatted value with three digits, and no measurement record is added for that ping. Pings within the limit each add one record with type `Vrect_Peak`, unit `Volt` and prefix `None`. The pass path still reports the min and max ping values formatted in millivolts.